SceneName misreads its data. The record holds only the three scene ids for main, menu and world map. The constructor, though, tries to deserialize a full SceneInfo after each id, so it consumes bytes that are not there and misaligns everything after it. The links to the scene-info entries should come from the loaded scene-info table by id. An id with no matching entry should leave its link empty rather than break loading.

Today the SceneName constructor reads Main, then calls SceneInfo.DeserializeSceneInfo into Main_Ref, and does the same for Menu and World. Resolve then calls Resolve on each of those nested objects when it is non-null. The serialized record really carries just the three ints, so those inline reads pull bytes that belong to later fields or run off the end. That is the failure. The refs are links to another table, not embedded beans. So I keep the three ReadInt calls in their fixed order and drop the inline deserialization. I also update the doc comment, because it currently describes an id-then-SceneInfo layout.

Resolve is the natural place to fill the links, since it already receives the table dictionary. I look up "cfg.TbSceneInfo", cast it to TbSceneInfo and use its DataMap with TryGetValue for each id, assigning null on a miss. I avoid an indexer, which would throw and fail the whole entry for one dangling id. The existing null-skipping behaviour hints that a missing link should be tolerated rather than fatal. The test builds a scene-info map that holds only id 2. It reads a SceneName from three ids, resolves it, and checks that the ids come back as 1, 2, 3 and that only Menu_Ref is set while the other two stay null.